Several enemies in the built test scenes behave wrongly. A flying boss left alone reaches the end of its path and the level ends as if it had been beaten. Ground walkers stroll their paths but never shoot. The Eurypterus's shower attack fires only two bullets instead of four. In level 12 the small tentacles stay off screen while the boss tile is stopped. Bosses should keep flying and firing until the ship destroys them. Walkers should fire from their paths. The shower should spread four ways, and the small tentacles should be visible and killable during the fight.

Today the prefab builder gives `EnemyDragonFly`, `EnemyEurypterus`, `EnemyGround` and `EnemiesInGroup` a `Movements` component. It sets `destroyAtEndPath` to true for every class except `EnemyGround`. The comment states the intent: a boss at its path's end reports in, so the level does not wait forever. That is exactly the bug. A boss that outlives its path counts as done, and the speech line "Target down" plays without a kill. I want a level boss to stay and keep going round its path. So the flag has to be false for bosses as well as walkers. I key this on the prefab name starting with "Boss", which is probably how the level bosses are named. I need to confirm that every boss prefab follows the convention, or one of them will still end its level early.

A false flag on its own is not enough. `Movements` still marks the path completed at the last waypoint and raises `EvntPathCompleted`. So `Movements` also has to wrap `currentWaypoint` back to 0 when the flag is false, and the enemy then flies the path again from waypoint 1. Walkers fall under the same rule, and the comment should say so: a walker goes round its path again rather than stopping. I could add a separate "loop" flag instead, but reusing the one that already means "don't remove me at the end" keeps the meaning simple.

Walkers never shoot because none of the tile waypoints carries `canFire`. Flyers fire on their middle waypoint, so I'll do the same: set `canFire` on waypoints whose names end in "b". I also pull the middle waypoints closer to the start, WP0b from -5 to 2 and WP1b from 25 to 32. A walker then probably reaches its firing point soon after it starts, while it is still comfortably on screen.

The Eurypterus gets two more shooting points, `ShootingPoint3` and `ShootingPoint4`. `ShootProcess` will pass all four to `SetShootValues`. The prefab entry only wires transforms at a position, so the builder must set their rotation by hand: yaw +30° and −30°, which fans the shower out around the two forward shots. For level 12, the small tentacle markers on the boss tile move from tile-local x -4 to -72. By my reckoning that puts them where the screen sits once the boss tile stops, roughly x 67 to 80. The tile comment should record this so nobody moves them back.

There is a related issue elsewhere. A pooled Eurypterus sent again should come back at full health. `ActivateEnemy` restoring health handles that, and it is worth a flow test in which the enemy is killed, then re-sent, and dies and scores again.

Tests should pin down several things. A `Movements` loop with `destroyAtEndPath` false should give the same shoot/idle/walk sequence twice, starting again at waypoint 1. The flying-boss test should change meaning. After about 45 s no "Target down" should appear, and for the next few seconds the boss should stay alive, inside the viewport and still firing. After that it should fall only to the ship's guns, wings first and then the body. Walkers should fire at least once within the wait. In level 12, the non-boss tentacles should be alive and inside the viewport while the scroll is stopped, and all of them should be killed by the end.